The test suites each carry their own helper that gives a script the UI objects a scene or prefab would hold, and those helpers have drifted apart. In the W3 core tests the widgets are loose root objects rather than children of the script, so a copied prefab still points at the original's text boxes. Assertions then read text from the prefab when the copy is what wrote it, unlike a real prefab. I want one shared way of wiring a script's UI across all suites, with widgets owned by the script, and the affected assertions checking the copy.

Right now W3CoreTests has its own static Fill that walks the script's fields and, for each Text, Image, Button, Slider or AudioSource field that reads as null, creates a new GameObject named after the field and adds the component. That GameObject is never parented, so it sits at the root. When a test clones a prefab built this way, the clone's fields still reference the same root widgets. So `message.Tx_DescrMes.text` and `changer.T_LoadText.text` happen to show what the copy wrote. The null check is also a plain reference comparison on the boxed value, so a destroyed Unity object is not treated as empty. W3PanelTests' Wire, GPTests' Fill, ArenaTests' Ui and MainMenuTests' Ui each solve the same problem with different type lists, parenting and button handling.

I'm moving to a single protected Fill on the Scene base class. It treats a field as empty unless it holds a live UnityEngine.Object. It covers any Graphic or Selectable plus AudioSource, and GameObject or RectTransform fields only when named. It parents each new object under the script and gives selectables a Text as targetGraphic. Parenting is the point: a copy now carries its own widgets, so the copy's fields refer to the copy's children. I prefer this over keeping loose root objects because it is how the real prefabs behave. Once the copy stops sharing the prefab's widgets, the assertions have to read through the copy. That means `Copy(message)`, `Copy(changer)` and the copied PanelMessage_Scripts of Prefab_Bot_Message. Copy probably instantiates and returns the clone's component, which I still need to confirm.

The other suites switch over too: Wire becomes Fill, and ArenaTests' Ui becomes a thin wrapper that passes every GameObject and RectTransform field name except the skipped ones. GPTests' old version deactivated its named panels; that setting needs a look wherever those tests relied on it. Tests should pin down that the text a copied panel shows lives on the copy.